The resolve path that looks for an original-quality video URL is hard to follow because its local names don't match what they hold. The reason string sent back as "noOriginalReason" is stored in a variable with an unrelated name. The counter of consecutive empty capture rounds is called something that sounds like a total attempt count. The per-hop URI in the HTTP redirect follower has a meaningless name. There is also a flag that is declared and never used. Please clean this up so the names read like the comments describing them, with no change in behaviour, emitted JSON or trace output.

Right now the resolve routine keeps the reason for a missing original URL in a string called noResp. It starts empty, becomes "play404" when TryHttpOriginal reports a fatal first-hop rejection, and becomes "nouri" when the detail body has no usable uri. It is emitted as the "noOriginalReason" JSON field only when it is non-empty. The comments around it already call it noOriginalReason, so the name is the odd one out. Renaming it to noOriginalReason makes the comment, the variable and the JSON key agree.

The loop counter tries is worse. It does not count tries. It goes up only when a round captures nothing, goes back to zero when a transcode bucket is captured, and stops the loop once it reaches 2. The comments call it the no-capture counter and talk about "two no-capture rounds in a row". Someone reading tries next to the attempt loop variable would probably think it duplicates attempt. I'll call it noCaptureRounds. hasOriginal is declared false and never read or written again, so I'll drop it rather than rename it.

In TryHttpOriginal, the per-hop Uri is named uhj, which tells the reader nothing. It is built from cur at the start of each hop. Its Host is checked against IsCdnHost after the first hop and appears in every hop trace line. hopUri says what it is. The redirect target is already called nu and is built from a fresh Uri of cur plus Location. I'll leave that alone to keep this change to the names that actually confuse.

I considered going further, for example tidying the backoff or pulling the reason strings into constants. That would mix behaviour-adjacent edits into what should be a pure rename and make it harder to check. I'm also leaving the trace text "noResp=" in the "original bucket hit" message as is, even though it now prints noCaptureRounds. Changing the literal would change log output, and people may grep for it. The task asks for no change to trace output, so only the expression inside it changes.

The edge cases here are about keeping every use in step. noOriginalReason has to replace noResp in all its places: the declaration, the play404 assignment, the nouri branch, and both the length check and the value in the Emit concatenation. noCaptureRounds has to replace tries in the declaration, the reset, the increment, the >= 2 check and the trace. hopUri has to cover the whitelist check and every trace line in the hop loop, including the WebException path. Leaving one use behind would fail to compile rather than misbehave silently, which is some comfort. All of these are locals, so nothing outside this file should refer to them. A quick search for the old names would confirm nothing else does.

For testing, this should produce identical output. A check should confirm that a detail body with no valid uri still emits noOriginalReason "nouri" and a null originalUrl. It should confirm that a first-hop 404 still emits "play404" and skips the WebView2 attempt. Two empty capture rounds should still end the loop after attempt 2. A capture on a host outside the whitelist should still return null with the same trace text.